The test suite has several private ways to put the sample's X/Y points on the map. One clicks Next through the wizard a fixed number of times. Others fill in the wizard's result object by hand and call closeDataImportForm directly, which skips the form entirely. The copies differ in layer names and in how they wait for the layer. I want one shared, user-like way to add the points layer (optionally named) and a shapefile layer, used everywhere.

In this file, AddPoints opens AddLayerForm through btnExcelData. It clicks "btnNext_Click" up to 4 times while the form is not disposed, then fetches the layer named "layer" and waits up to 10000 ms for its DataSource. MapWindowTests has its own AddPoints that builds AddLayerResults by hand: columns 7 and 8, WGS84, Fixed Color. Another test uses a generic MapKit.AddLayer that does the same through OnForm. MapKit.Points also exists, but it only ever names the layer "layer" and uses its own Next loop. Four near-copies means a change to the wizard breaks them in different ways, and the hand-built results never test the form's own tab flow.

I'm making MapKit the single home for this. A general Wizard helper types the layer name into tbLayername on every tab. It runs an optional per-tab callback keyed by the tab's field name, then presses btnNext only if the form is still visible and the tab hasn't moved. That check matters because a location-type button advances the tab by itself. Points takes an optional name with default "layer", and Shapefile drives rbLayerFromShape for cities.shp. Here I delete AddPoints and call MapKit.Points(addIn). That keeps the default name, so any test here that relies on the "layer" name stays right. Tests should still find the layer under the name given and see it loaded.